The stack datalog code builds the CSV header and the CSV footer with two nearly identical loops. Each loop walks every board in TALTENOArray, takes that board's per-line strings and concatenates them line by line. Because the logic is duplicated, any fix or tweak to how board lines are combined has to be made twice, and the two copies can drift apart. I want one shared way of assembling these combined lines, used by both the open and the close paths. The file contents written should not change.

Today datalogCSV_Stack6804_New allocates a string array sized by pnl_Datalog.DLogHeaderLinesInt. For each board up to _brdTotalInt, it appends that board's DLogHeaderStringArray entries to the matching lines, then passes the array to DLogCSVFile_Open. datalogCSV_Stack6804_Close does the same with DLogFooterLinesInt and DLogFooterStringArray, then calls DLogCSVFile_Close(true, ...). Apart from the final Open or Close call, only the line count and the per-board array differ between the two.

I'll pull this into a private helper that takes the line count and a header/footer flag and returns the combined array. The flag selects which board property to read. The two callers become one-liners that keep their existing Open and Close calls. Passing the per-board arrays in directly would push the board loop back onto each caller. Passing a selector delegate would also work, but a bool is simpler for exactly two cases.

A few details need to carry over unchanged:
- The loop bound is the requested line count, which matches the old use of the array's Length.
- Each board array is still indexed up to that count. So a board returning fewer lines would throw just as it does now. I'm not changing that here.
- Array slots start as null, and += on a null string yields just the appended text, so the first board's contribution is unaffected.

A test should check that the header and footer produced for several boards are the line-wise concatenation in board order. It should also check that the footer path still closes with true.